Inside Infragistics.Win.UltraWinToolbars, the arrow-size property refers to the arrow size enum as Win.ArrowUIElement.ArrowSize. Other code in the namespace refers to it plainly as ArrowUIElement. It should use that same form so the reference resolves the same way everywhere and the project builds cleanly.

The property returns Medium when the owning Toolbar is docked as Floating, whatever the large-image setting. Otherwise it returns ExtraLarge when UseLargeImagesOnToolbarResolved is true and Small when it is false. Each return qualifies the enum as Win.ArrowUIElement.ArrowSize. That relies on the partial name Win resolving relative to the enclosing Infragistics.Win.UltraWinToolbars namespace. It is fragile and unlike code elsewhere in the namespace, which writes ArrowUIElement.ArrowOrientation.Down unqualified. I'll drop the Win. prefix and leave the branching exactly as it is.

Spelling out the full Infragistics.Win.ArrowUIElement would also work. The short form matches the neighbouring code, and the namespace chain, or an import it probably has, should already resolve it. Any other spots that use the Win. prefix for this type probably want the same treatment. Nothing about behaviour changes, so a test only needs to confirm the three results: Medium when floating, ExtraLarge with large images when docked, Small otherwise. It should also cover a Toolbar of Nothing, which falls through to the large-image check.